When the configured log file name uses forward slashes as directory separators, every '/' in the whole path is turned into '-', so the log goes to a strangely named file instead of the intended folder. Only the substituted date should lose its slashes, leaving the configured path intact.

Right now the logger takes gs_LogFullFileName and replaces the "{(date)}" placeholder with DateTime.Now formatted by gs_DATETIME_SHORT_FORMAT. Then it runs Replace('/', '-') over the entire resulting sNewLogFullFilename. That is meant to stop a culture date separator from splitting the path, but it also hits every '/' the user wrote as a directory separator. A path like "logs/app_{(date)}.txt" collapses into a single file name. Backslash-separated paths happen to survive, which probably explains why this went unnoticed.

The fix is to apply the '/' to '-' replacement only to the formatted date string, before it goes into the placeholder, and to drop the pass over the whole path. sLogDateTime is text written inside the log, not part of the path, so it keeps its own replacement as it is. The comment there says "Both strings", and that wording needs to become "Both dates" because the filename path is no longer sanitized as a whole. A test should check three things. A path with forward-slash directories and "{(date)}" keeps its directories while the date shows '-'. A path without the placeholder comes through unchanged. The logged date/time text still uses '-'.